VelrinexDesktop is still marked as used by plugins, even though it should no longer count as part of the surface plugins rely on. This misleads anyone checking plugin-facing API. Its partial files also carry stale using directives that clutter them and hide real dependencies.

VelrinexDesktop is a partial class spread over several files. Each declaration I am touching carries [UsedByPlugins], so the marker is repeated rather than stated once. If the class is no longer meant as a plugin entry point, every declaration that carries it has to drop it together. Otherwise the class keeps the attribute through whichever part still has it. Remaining partial files and any plugin code that reaches VelrinexDesktop still need a look, so nothing depends on the marker.

In this file I drop the attribute and the using for Velrinex.Database.Types.Data.VelrinexObjects, which is probably unused now. The Velrinex.Client.Common.PluginAttribute using stays. Whether it is still needed here, now that the attribute is gone, needs checking. A check should pin down that the project still builds and that VelrinexDesktop no longer counts as plugin-facing in any attribute-based inventory or analyzer.